In the pre-production main panel, the popularity and fatigue numbers on each franchise candidate in the candidates selector do not display as whole percentages. The movie library and franchise file screens already do. These candidates should show the same percentage format so players see consistent values everywhere.

The table of widget property overrides maps a UI path, a widget type, a property name and a value. It already gives the NumberWidget "format" property the value "P0" for popularity and fatigue in two places: the movie library's franchise selector prefab and the franchise file summary bar. The preProduction mainPanel candidatesSelector prefab has no such entry for its popularity and fatigue children. Those widgets probably fall back to a default number format, so the same 0–1 value looks different from the other screens.

The simplest fix follows the existing pattern. I'll add two more rows for the candidatesSelector prefab's popularity and fatigue, with NumberWidget, "format", "P0". Special-casing the formatting in widget code would break from how every other screen is configured. I still need to check that those child names really exist in the candidatesSelector prefab, because a wrong path would probably be ignored silently. A test should check that both candidate widgets end up with format "P0".